When the Forge group mapping is looked up with the empty identifier, which stands for the unassigned "Other" group, nothing returns Invalid. The General entry is also listed twice. The empty identifier should map to ParameterGroupProxy.Invalid, and General should be listed only once, so the table stays unambiguous and readable.

The dictionary initializer in _forgeGroups uses the indexer, so a repeated key keeps its last value. Right now GroupTypeId.General is written first with ParameterGroupProxy.Invalid and again further down with General. The later write wins, so the first entry has no effect and no key maps to Invalid. The comment even warns that reordering those lines changes the result, which makes the table fragile. The real unassigned group in Revit is the empty ForgeTypeId. It has no entry at all, so a lookup with it probably misses or falls back to some other path, instead of returning Invalid.

I'm replacing the first General key with new ForgeTypeId() and shortening the comment to match. This keeps the table one-to-one, which is clearer than deleting the line or relying on override order. I still need to check that ForgeTypeId equality and hashing treat two default instances as equal. A test should confirm that the empty identifier resolves to Invalid, that General still resolves to General, and ideally that the initializer has no duplicate keys.